The analytics event for buying a temporary boost with victory points ("getmore_tempboost_vp_purchase") arrives with no parameters. Its "previous" value is also wrong: it shows the new boost amount, not the one the player had before. We need both the earlier and the purchased amounts recorded so the purchase data can be analysed.

Right now, when the purchase goes through, the handler updates the upgrade points, victory_points and temp_upgrade_value. It saves stats, and only then fills flurry_params. So "previous" is taken from temp_upgrade_value after it already equals unlock_selection+1, and it ends up matching "amount". On top of that, FlurryAndroid.logEvent is called with only the event name, so flurry_params is built and never sent. The event reaches the analytics side with no data at all.

I'll clear flurry_params and record "previous" before temp_upgrade_value is reassigned. I'll still add "amount" after SaveStats, because it comes from unlock_selection, which this handler doesn't change. Then I'll pass flurry_params to logEvent. Taking the old value early is simpler than keeping a separate local for it. The other logEvent call sites that build flurry_params probably need the same check that the params are actually passed. A test should confirm that the event carries both keys and that "previous" holds the old value times U_BASE, including when the old value is 0.